The synchronization form is harder to read and maintain than it should be. It has needless noise: fully qualified type names where the namespaces are already imported, unsigned-literal suffixes on a simple mode check, and a try/catch around starting the updater that only rethrows. A SaveFileDialog variable is also named as if it were a folder browser. I want the form brought in line with the tidier style used across the other forms, with no change in behaviour. Reviewers should be able to read the restore and i.cod save paths without tripping over misleading names or redundant code.

This form has collected clutter that adds nothing. The `currentArm` field is declared with a `global::`-qualified path to `Arm`, yet `OnSaveNewIcod` already uses plain `Arm` for its local. That shows the type resolves through the existing imports. The same method calls `System.Windows.Forms.Application.DoEvents()` in full, while the line after it uses `Application.ExecutablePath` and the restore path uses `Application.DoEvents()` unqualified. It also spells out `System.IO.FileStream`, `System.IO.FileMode` and `System.IO.FileAccess`. I want one consistent style. Before I shorten the `System.IO` names I need to confirm the file imports `System.IO`. The `DirectoryInfo` `d` used in the restore path suggests it probably does, but I'll check rather than assume. I'll leave `System.IO.Path` qualified in that method, since it isn't part of this cleanup.

In `InitForm`, `btnInFile` and `btnFromCdb` are enabled when `formMode == 0u`. The comparison should read `formMode == 0`. If `formMode` is unsigned, the constant `0` converts implicitly, so the enabled state stays true exactly in mode 0 and false otherwise. Nearby menu code is moving toward `(uint)FormMode.IndependentMode` instead of bare `0u`. Using a named mode here would be nicer too, but I'd need to confirm which `FormMode` value zero means for this form. For now the plain literal is enough and keeps the meaning unchanged.

The updater launch wraps `updater.Start()` in a try with `catch (Exception) { throw; }`. A bare `throw;` keeps the original stack, so the block does nothing except suggest that handling happens there. I'll call `Start()` directly. If the process fails to start, the exception still propagates as before. `CloseSession()` and `Environment.Exit(-1)` still run only after a successful start. I considered adding real handling, such as logging or an error message. That would change what the user sees when the updater is missing, which doesn't belong in a cleanup.

The restore path creates a `SaveFileDialog` named `fbd`. That name reads as a FolderBrowserDialog, which is misleading because the code sets `FileName`, `Filter` and `DefaultExt`. I'll rename it to `saveDialog` everywhere it appears: the property setup, the `ShowDialog()` check, the `DoRestore` call and the log line. The title resource key `select_folder_for_archive` still mentions a folder. Resource keys are shared, so I won't rename that one here.

Other forms get the same treatment. FrmStarter drops a hand-written synchronized event accessor for a field-like event and renames its `catch` variables. The error message form, the admin culture setter and the settings form get clearer local and method names. One comment about a local that hides the current-ARM field is being dropped elsewhere. Here, `OnSaveNewIcod` still declares a local `currentArm` that hides the field, and I'm leaving that structure as it is.

Nothing here should change runtime behaviour, so tests should confirm that. In mode 0 both buttons must be enabled, and in any other mode both must be disabled. A failing updater start must still surface its exception and must not close the session. On the restore path, the file name chosen in the save dialog must reach `DoRestore` and appear in the log. The i.cod save should still write the current ARM's `Icod` bytes to `Data\i.cod` beside the executable.